Folder downloads from the FTP manager fail on Linux and macOS. Remote paths are turned into local paths with Windows backslashes, so files end up under the wrong names and the existence checks miss them. Downloads should produce correct local paths on every platform.

Right now the download code rewrites each target file_path, and also this.LocalPath, by replacing '/' with a hard-coded '\\'. That is correct on Windows. On Unix a backslash is an ordinary filename character. So a file under a subfolder becomes a single flat file whose name contains backslashes, instead of landing in the folder that Directory.CreateDirectory just made. The File.Exists and Directory.Exists checks on LocalPath also look for the wrong name. The fix is to replace '/' with System.IO.Path.DirectorySeparatorChar. That keeps Windows behaviour exactly as it is and uses '/' elsewhere, which makes the Replace a no-op there.

Removing the replace is not the right alternative, because Windows needs it. Other hard-coded backslashes elsewhere in the manager probably need a look too. A test should run against a real loopback FTP server, for example pyftpdlib. It should upload a file, download the folder into a fresh directory, and check that the file exists there with the same contents, plus the listing count and the total size.